Loading a settings file fails with an exception when the root element is empty (self-closing, or start and end tags with nothing between) or contains an element that isn't a settings group. Files with no groups should load as valid and empty, and unknown child elements should be ignored, not make the whole file unreadable.

Right now the reader checks the root name and consumes it with ReadStartElement. After skipping whitespace it insists the current node is an Element, so an open/close root with nothing inside lands on EndElement and throws EX_WRONG_NODE_TYPE. A self-closing root has no end tag at all, and ReadStartElement steps straight past it, so the later code never sees the closing node it expects. Inside the loop, only elements that match a settings group get read. Any other element is neither read nor skipped, so the reader probably stalls or ends in a wrong state.

I'll capture IsEmptyElement before ReadStartElement, since that is the only point where it can be read. For an empty root I return early, but only if the reader is at NodeType None afterwards. Otherwise I throw, so stray content after the root still fails. The after-whitespace check should also accept EndElement, so the existing end-of-root handling takes care of the open/close form. For unrecognised children I'll call reader.Skip() and skip whitespace, which consumes the whole subtree. Tests should cover a self-closing root, an empty open/close root, and an unknown element placed between valid groups, with the surrounding groups still loaded.